Styling part of a text graphic does not work. When I select some characters and make them bold or italic, or give them another font, the whole text is still drawn with the first character's font and style. Multi-line text has a second problem: its character records come out duplicated, one full copy of the string for each line. Each character should get exactly one record, newlines included, and each character should be drawn with its own font name and its own bold and italic settings. Mixed styling within one text object depends on this.

Two things go wrong with per-character styling in this helper. The first is in the code that appends character records to `elememt`. It sits inside a loop over `dest.Count()` and adds a `CreateChar` record for every character of `str` on each pass. The comment says so outright: the whole string, newlines included, is appended once per line. A single-line string gets one set of records. A three-line string gets three full copies, so the record count no longer matches the text length. Any code that treats the Nth `TextCharacters` element as the Nth character still reads the first copy, but the records after it match no character. The style action that skips `SelectionStart` and takes `SelectionLength` characters would also leave the later copies unstyled.

The second is in `CreateTypeface`. It takes an `index` but ignores it. Font name, `ItalicType` and `BoldType` are always read from `elem.Elements("TextCharacters").First()`. On top of that, the loop that builds `formattedChars` never increments `index` before resetting it to 0, so every character reaches typeface creation as index 0. That is probably where the index comes from. Either fault alone would keep every glyph in the first character's style, so both need fixing.

For the duplication, I'll drop the outer loop and append one record per character of `str`, newlines included. I considered keeping the loop and de-duplicating afterwards, but that only hides the bug. With exactly one record per character, a character's position in the string and the position of its record line up, and the typeface lookup depends on that.

For the typeface, I'll pick the record once. Use `charactors.ElementAt(index)` when `index < charactors.Count()`, otherwise fall back to `charactors.First()`. Then read the font name, italic and bold from that record in every place the code currently repeats `First()`. The fallback covers an index past the last record, which can still happen with records out of step with the text. The existing early return, which uses the first system font family when there are no characters, stays as it is. So does the fallback to the first system family when the font name is not installed. In `ExtractPathGeometry` the call with a space and index 0 deliberately keeps using the first record, so I'll reword its comment to say that only the default sample text follows the first element's settings. I'll also add `index++` after each formatted character is created so later characters get their own index.

A few smaller items go with this. The `TextLines` element should write `TextAlignTypeEnum.Left` rather than `LeftAligned`; that is the member the alignment enum is probably meant to use now, and it is worth checking against the enum's definition. The `TextOnPathShapeConverter` instance in `ExtractPathGeometry` is created and never used, so it goes. `CreatePathFiguresRawXElement` becomes public, probably because code outside this class now builds curve graphics from raw elements, such as the output or print path. Its callers need checking once it is visible.

A test should build text with embedded newlines and check that the number of `TextCharacters` records equals the string length, not length times line count. A second test gives the second character a different font and bold setting and checks that the typeface for index 1 reflects it while index 0 keeps the first record's settings. `CreateTypeface` should fall back to the first record for an index beyond the records and return a system font family for an empty set. An end-to-end test should make a selected range bold through the font style action and check that only the glyphs in that range render bold.